The ASIO audio device wrappers have event handler bases for error events, warning events and plain events, but none of them can attach to a native component's event. A base can free its native dispatcher, yet nothing creates that dispatcher or connects it to the component. As a result, a managed handler assigned to these events is never called from native code. Each base needs a way to get its dispatcher on first use, reuse it afterwards, and attach it to a named event on a given component handle, so device errors and warnings reach managed code.

Today each of the three bases in this namespace (_ErrorEvent_, _WarningEvent_ and the plain _EventHandlerBase_) only stores its owner in the constructor and has Free__m_Dispatcher. For the error base, the comment says resetting _m_Dispatcher to null makes repeated calls from Dispose or ClearReff do nothing. So teardown exists, but nothing builds a dispatcher or hands one to the component. That missing setup step is why native events never reach a managed Delegate.

I am adding one protected helper per base. It creates the dispatcher lazily, only when _m_Dispatcher is null. It does this by allocating a 4-byte native block with Marshal.AllocHGlobal and passing it, together with this, to the matching NativeModule initializer: InitErrorEventHandle, InitWarningEventHandle or InitEventHandlerHandle. The native side keeps a GCHandle of the base there and calls Delegate through it. The result is cast to the base's own _CALLBACK_..._ pointer type. The pointer casts (br, bs, bt) follow the initializers' signatures, and what those names stand for is unclear. Then, if the handle is nonzero, the helper calls VCL_SetMethodProperty with the event name. Creating the dispatcher lazily and reusing it means hooking several events, or hooking the same event again, costs one allocation instead of leaking one per call. A zero handle still yields a dispatcher but attaches nothing, which lets a caller prepare it before a component exists.

Edge cases: after Free__m_Dispatcher sets the pointer to null (shown for the error base), a later hook builds a fresh dispatcher instead of reusing a freed one. For the warning and plain bases, I still need to check whether Free__m_Dispatcher also nulls the pointer. In the frequency, snapshot and meter wrappers the free leaves it set, which would make a later hook reuse freed memory. I also need to confirm that the 4-byte block is released somewhere, probably in the free path.

The same helper goes into the other wrappers: Ogg errors, frequency, snapshot and meter value change. The public event accessors that should call it still need a look. Tests should check these things: two hooks produce one dispatcher; a zero handle creates a dispatcher but never calls VCL_SetMethodProperty; hooking after a free allocates anew; and a native fire of each event reaches the assigned Delegate.